The battle formation screen works, but it is hard to maintain. Every request it sends uses a bare number for the command ID, so the code cannot be matched to server handlers by name and is easy to get wrong. The auto-centring logic reuses the enemy running total to sum our own columns, and it calls the outer columns by names that hide what they mean. One stream variable is misspelled. The drag-guide check relies on the enum's default value instead of naming the "no direction" case. Please make this code read clearly without changing what it sends or how formations behave.

Each network call in UIBattleFormation passes a literal to Game.getGame().Send. These are 2001 and 16003 for fetching formations, 2002, 16004 and 2031 for saving them, and 2003, 7002, 7008 and 16007 for starting fights. The project probably has a CMD enum for protocol IDs. If it does, every literal should become the matching member cast to int: CMD_GET_FORMATION, EXPLORE_GET_FORMATION, CMD_SAVE_FORMATION, EXPLORE_SAVE_FORMATION, ARENA_FORMATION_SET_UP, CMD_PVE_START, FIEF_NPC_FIGHT, FIEF_ROB_FIGHT and EXPLORE_FIGHT. The one real risk here is a mismatch. Before I swap anything I need to check that each member's value equals the literal it replaces, because a wrong member would send a request the server reads as something else and would not fail at compile time. The two fetch methods also name their stream "tream", and I will rename it to "stream" so it matches the other senders.

The centring routine first averages the enemy columns into sumLineX, then mirrors that value to get centerLineX. After that it sets enemySum back to 0 and uses it to add up our own columns. A variable called selfSum is declared for that job but never used. The result is correct only because of the reset, and a reader would assume enemy and own values are being mixed. I will give the loop its own selfSum and drop the reset. I will rename sumLineX to enemyLineX, and minusX and plusX to leftmostX and rightmostX, since they hold the smallest and largest occupied columns. The arithmetic does not change. The average is still rounded with Mathf.RoundToInt, centerLineX is still maxX minus the enemy line minus one, and the clamp still stops at -leftmostX on one side and maxX - rightmostX - 1 on the other.

The drag guide skips its direction step when _teamType equals default(TeamType). That assumes the zero value of the enum means "no direction", and nothing in the code says so. Naming TeamType.INVALID states the intent. The behaviour stays the same only if INVALID is the enum's zero member, or at least the value the guide data uses when no direction is given. I still need to check that in the enum definition. If INVALID is a different value, this condition would start running the direction step for guides that skip it now.

The constructor wraps ClickGeneral in new OnDelegateWithLong(...). A plain method group converts to the same delegate type, so passing ClickGeneral directly behaves the same and reads more easily. The enemy item keeps null for its callback.

I am deliberately not putting the serialize, seek and send steps into a shared helper, even though almost every sender repeats them. That would change many methods at once, and the goal here is names, not structure. I am also leaving the misspelled finalOfffsetX as it is, since it is not part of this cleanup. Nothing outside this class should need to change, as long as the CMD members and TeamType.INVALID already exist.

A test should check that each send method still passes the same integer ID it used before, because that is the only place this change can break the wire protocol. For centring, the examples in the comments give good fixtures. A max X of 8 with enemy columns averaging 5 should give a centre line of 2. With our average at 4, the wanted shift is -2, and a leftmost column of 1 should clamp it to -1. A case that pushes against the right edge should clamp to maxX - rightmostX - 1. For the guide, a drag entry whose team type is INVALID should end the guide right away, just as one with no target unit or one whose unit already faces the required direction does.